The battle team component is an empty shell today, so a battle cannot really run. It never builds the parameters for a team's heroes, so nothing is there to place. The stats every squad member should carry into battle are accepted but thrown away. After a fight, nothing reports how each side did.

Each team should take its deployed heroes from the squad data, in deploy order, with their level and quality data. Its avatars should get the shared member stats and start at full health. When the battle ends, the team should report heroes alive and dead, their health, and kills per hero.

Right now `BattleTeamManager.OnInit` only sets `key` from the parameters' `avatarTeam`. `SortedAvatars` is declared but never filled. `AddMemberStats` takes an `object` and drops it, and `CalculateStats` does nothing. Because the array stays empty, placement has no heroes to spawn. Whatever the squad gathers through `MemberStats.GetCollection` is lost before it reaches an avatar. Nothing here can tell the battle loop how a side ended up, and the battle simulation needs that to build its end stats once one side is wiped out or time runs out.

In `OnInit` I build one `AvatarParameters` per entry of the squad's `DeployHeroesIds`, keeping that order, and look each hero up in `Heroes` by id. The master-list keys follow the data layout. The avatar level row and the weapon level row are keyed by the avatar or weapon id and the level. The view row is keyed by the avatar id and quality. The avatar and weapon rows are keyed by id alone. When the weapon level row names a projectile, I resolve it from the projectile list. This writes to the shared master entry, and since every battle resolves the same id, that should be harmless. One risk is a deploy id that has no matching hero: `Find` returns null and the build fails. Bad squad data should probably fail loudly here anyway. Each set of parameters gets its own fresh `AttributeModifiers`, so avatars never share modifier state.

`CalculateStats` and the end stats both need the team's avatars. I could keep my own list, but `AvatarsManager` already holds every avatar, so I filter by `Team` instead. I fetch that manager in `OnInit`. The team manager is added after the template's managers and is used before the simulation's second Init, so waiting for a later hook would be too late. I also still need to confirm that `AvatarsManager` exposes `Avatars` and that `Avatar` offers `Team`, `Id`, `IsAlive`, `Health`, `MaxHealth`, `KilledEnemies`, `AddDynamicAttributeModifiers` and `SetHealthPercent` in the form I use.

`AddMemberStats` becomes typed to `List<AttributeModifiers>` to match what `MemberStats.GetCollection` now returns, and it appends to an internal list. `CalculateStats` applies every collected modifier to each team avatar and then sets health to 100 percent. The order matters: modifiers that raise max health must land before the refill, or avatars would start below full. One caveat is that the stats are applied again on every call, so calling `CalculateStats` twice would stack them. I'll note that it is meant to run once per battle.

`GetEndStats` counts the team's heroes and sums `MaxHealth` over all of them, living or dead. It adds `Health` only for the living, so a wiped-out side ends with zero final health. It records the living ids and their health as parallel lists. It records kills in a dictionary keyed by avatar id, so every hero appears even with zero kills. Alive plus dead always equals the hero count. Alongside this, `SquadData` has to expose `DeployHeroesIds`, `MemberStats` has to return real lists, and `BattleSimulation.Step` has to call `GetEndStats` for both teams.

A test should run a full seeded battle between fixed squads until end stats appear and check the following:
- The end condition is a single survivor.
- The winner has three heroes, with alive plus dead equal to three.
- The winner's alive-id count matches its alive count.
- The winner's final health is above zero and below its max health.
- The loser has three dead and zero final health.
Running the same seed twice and comparing a string of winner, time, surviving ids, health and kills pins down determinism.